In the item template manager, saving under the same name as the template loaded from the list always overwrites that template, even when the current editor type does not match the template's kind. Saving an engine template from the regular editor, or a regular template from the engine editor, corrupts it. Same-name saves should only update a template of matching kind. Otherwise they should create a new template.

Today the save path in UcManageItemTemplate builds a new template from GetHtml(isFinal: false) and the chosen name. If LoadedTemplate exists and its Name equals the result, it copies the HTML into LoadedTemplate.Template and calls TemplateService.UpdateServerTemplate. Nothing checks which editor produced that HTML. So a template loaded as TemplateCodeType.EngineTemplate can be overwritten with output from the regular editor, or the reverse, while its type stays the same. The content then no longer fits the kind it is stored under.

The fix is to extend the update condition: the update happens only when SelectedEditor being TemplateEditorType.Engine agrees with LoadedTemplate.TemplateType being EngineTemplate. Otherwise the flow falls through to saving a new template. I could instead change the loaded template's type to match, but that would silently convert a template the user picked from the list. I also update the comment. A test should cover four cases: a same-name save with a matching editor updates the existing template; a same-name save with a mismatched editor creates a new one; a different name always creates a new one; and nothing is loaded.